The Y-axis segment tops and bottoms this view reports do not reliably match the segment layout. Each reported bottom should equal that segment's laid-out top plus its laid-out pixel height. The first-segment top should match that layout too, so anything that positions content per segment lines up.

Right now this block fills gsi.SegmentTops and gsi.FirstSegmentTop from a segment member with the unclear name rjruf. It computes each bottom as that top plus m_iPixelHeight. YAxisSegment also declares loose m_iHeight and m_iYTop fields next to the non-serialized m_iPixelY. The layout code writes its heights into m_iHeight, so it probably never updates the m_iPixelHeight this block reads. The top and height each live in more than one field, and readers and writers do not agree on which. I want one field each. The top goes in a single non-serialized m_iYTop, which replaces m_iPixelY and the loose declarations. The height goes in m_iPixelHeight, and the layout writes it, including its clamp to 0. Here I read m_iYTop.

Other places that still touch m_iPixelY, m_iHeight or rjruf need a look. Because m_iYTop is non-serialized, it stays 0 after deserialization until layout runs again. A segment with zero height should report its bottom equal to its top. A test should lay out two segments with weights 1 and 3. It should check that each reported top matches the layout and each bottom equals top plus pixel height.